The assistant panel's buff section has its controls (catalog list, tracked and active lists, search box, HUD and essential-buffs checkboxes, detail and state text) declared in the same place as buff snapshot state. The buff UI should be organised on its own so the panel stays maintainable.

JdAssistantPanel is a sealed partial class deriving from Border. Right now this part holds the buff data (buffCatalog, selfBuffs, where null means no snapshot yet as opposed to an empty list, and selfBuffClock for server-time timers). It also declares eight controls with fixed list heights of 150, 110 and 120, a search box, two checkboxes with Russian captions, and two text blocks. Keeping these control declarations next to the state makes this part of the file do two jobs. So I take the control fields out of here and keep only the state fields and the tracked-buff visibility property.

Because the class is partial, the controls probably belong with the code that builds and refreshes the buff section. I still need to check that every reference to buffCatalogList, trackedBuffList, activeBuffList, buffSearch, buffHudEnabled, essentialBuffs, buffDetail and buffState still resolves, and that the captions and heights stay as they are. A test should check that the buff section still renders these controls. It should also pin down that a missing snapshot (null selfBuffs) still behaves differently from an empty list.